When a two-handed resize ends while the other hand still holds the robot, the build edit never gets committed. After both hands let go, the edit stays open and Play cannot go live. Once no hand holds a robot any more, the edit should be committed.

Right now `End` stops the resize routine, calls `Singleton<RobotManager>.I.TryCommitBuildEdit()` once and ignores what it returns. The resize ends when one hand lets go, but the other hand may still be holding the resized robot. In that case the commit attempt probably fails because a robot is still held. Nothing tries again later, so the edit stays open. That is why, after both triggers are released, pressing Play would not reach `Playspace.liveMode`.

I want to keep the immediate attempt, since that is the common case. Only when it returns false do I start a routine on the manager. It yields each frame while `heldCount > 0` and then commits. I run it on the manager, not on this behaviour, because the behaviour is ending. The routine also checks that the manager is still alive, in case it has been destroyed. I'm assuming `TryCommitBuildEdit` returns bool and that `heldCount` exists; both still need a check. The test should release both hands, then press Play and step until live mode is on.